The SolidWorks integration tests are full of noisy casts. Almost every access to the active sketch first converts it to the interop Sketch type, and some of them then cast it to ISketch. Sketch lines, points and relations are also cast to their I-prefixed interfaces before a member is called. This makes the helpers that find lines by end point, match point-joining relations and describe relations for failure messages hard to read, and it repeats the same pattern in many tests. I want these call sites written directly against the typed objects, with exactly the same test behaviour.

Right now the `LineEndingAt` helper in this file takes `fixture.ActiveSketch`, converts it with `as SolidWorks.Interop.sldworks.Sketch`, casts the result to `ISketch`, and only then calls `GetSketchSegments()`. The same habit shows up elsewhere. `((ISketchLine) line).GetEndPoint2()`, `((ISketchPoint) end).X` and `.Y`, `((ISketchPoint) point).GetID()`, and `((ISketchRelation) relation).GetRelationType()` and `GetEntities()` all go through an interface cast on an object that is already typed as `SketchLine`, `SketchPoint` or `SketchRelation`. In the SolidWorks interop, the coclass-style names expose the same members as their I-interfaces, so these casts are probably redundant. I believe the fixture's `ActiveSketch` is, or is about to be, typed so that `GetSketchSegments()` can be called on it directly. I still want to check the fixture declaration to be sure.

I am removing the casts rather than adding a helper property or extension that hides them. A wrapper would only move the noise into another place. Calling members directly keeps each test self-explanatory. The same edit applies in every test that repeats `(fixture.ActiveSketch as ...Sketch).GetSketchSegments()`, so I am sweeping all of them at once. The unneeded `(PyObject)` casts on `PyFloat` knots in the NURBS test fall under the same cleanup.

I have to keep the logic byte-for-byte the same. The `as object[] ?? new object[] {}` fallback has to stay, so that a null segment or entity array still becomes an empty loop. `LineEndingAt` still compares X and Y within 1e-9 and returns the first match. The relation filter still accepts only type 9 or 42. `PointId` still joins the first two ID elements with a hyphen. One place needs a closer look: the shadow calculator test used `(sketch as ISketch)?.GetSketchSegments()`. With a null sketch, that version gave null and then failed the `Is.Not.Null` assertion. Calling the method directly throws a null reference exception instead. I accept that, because a missing active sketch there is a setup failure either way. It does change the failure mode, though, so I should note it.

No new tests are needed. The proof will be that the project compiles without the casts, which would confirm the members really are reachable on the declared types. After that, the existing integration tests should pass unchanged. The checks to watch are the segment counts, the joined-point relation checks and the "none" or "type N [...]" failure text.